When the mark settings window opens, it does not reliably show the marks saved in tmark.xml. For rows two through eight, the radio button for the saved code is not dependably checked. The user cannot see what is configured, and saving from the window can write back something other than what was stored. The window should open with the saved code checked in each row. An unknown or empty code should show "no mark", as it does now. Changing a row and saving should store the new choice, and closing with 終了 should leave the file unchanged.

The load routine reads each of settings.Mark02 through Mark08 and switches on the code. Codes "11" to "24" map to a particular radio button, such as rdbSougou, rdbIDM or rdbShiage. "99" and the default case both map to the row's rdbNothing button. The mapping is correct. The problem is the call made on the chosen button: Select().

Select() is a focus operation, not a check-state operation. It asks the control to become the active, focused control. Whether a RadioButton ends up checked as a side effect depends on focus handling, on whether the form is visible and its handles exist yet, and on how the platform implements entering a radio button. During load, before the window is shown, that is not something I can rely on. Only one control can hold focus at a time, so each call in the next row takes focus away from the previous one. Whatever "worked" would at best depend on event timing. The state I actually mean to set is Checked, so I will set Checked = true on the chosen button in every case, including the "99" and default branches.

I am not choosing the alternative of keeping Select() and forcing the form visible first, or calling PerformClick(). Both still route through focus or click handling to reach a simple state. They would also leave focus wherever the last call put it. Setting Checked does not move focus, so the window opens with its normal focus. That is a small side benefit, not a behaviour anyone should depend on.

Some edge cases need checking. Setting Checked = true only clears the other buttons in the same row if each row's buttons share a container, so that the grouping matches the rows. I believe the designer lays them out that way, but it still needs a look. If any of these buttons has a CheckedChanged handler, it will now fire during load, so I should check that none does work that assumes user input. The fallback behaviour stays the same: null, empty or unrecognised codes land on rdbNothing for that row. The first row's switch comes before this block, and I still need to look at whether it uses Select() as well. The save path probably reads Checked from these same buttons, so once load sets Checked properly, save should round-trip what was loaded.

Nothing else in the settings format changes. The codes, the default and the per-row structure stay as they are. The work elsewhere in the project points to running these forms headless under a test runner. That is exactly where focus-driven checking is least dependable, and a plain property assignment behaves the same everywhere.

A test should write a tmark.xml with a mix of codes, including "99", and open frmSettingMarks. It should then assert that the expected button in each row is Checked and that a neighbouring button such as rdbSougou02 is not. Next it should click different buttons in two rows, press the save button, and read the file back. All seven codes should match: the changed rows carry the new values, and the others stay as loaded, with unrelated fields such as UserID kept. Finally, reopening the window, changing a row and pressing 終了 should leave the file byte-for-byte unchanged.